The report licence number box is supposed to copy the licence number as the user enters it, but it only fills while it is blank. Typing "AB" one key at a time leaves just "A" in the report field, so users must fix it by hand. The field should keep following the typed value while it is still auto-filled, and leave alone any value the user typed there themselves.

ApplyLisansNoToRaporLisansNoIfEmpty copies the trimmed text of txtLisansNo into txtRaporLisansNo only when the target is blank and the source is not. It is probably called on every change to the source box, which I still need to confirm. After the first keystroke the target holds "A", so it is no longer blank and never updates again. Pasting works only because the whole value arrives in one change. Always overwriting the target would discard anything the user typed there. A plain "auto-filled" bool would need a separate hook to notice user edits. Instead I keep the last value I wrote in a _copiedLisansNo field. If the target still equals that value, it is mine and can be replaced. Any other value means the user changed it.

I store the trimmed value, so the comparison matches what is actually in the box. Backspacing the source from "AB" to "A" also updates the target. If the source becomes blank, the target keeps its last value, because the source-not-blank condition still applies. The null-box early return stays as it is, and the summary comment needs rewriting. Tests should cover typing "AB" one key at a time to get "AB", a value edited in the target surviving later typing, a blank target being filled by a paste, and a blanked source leaving the target unchanged.